The training category info service no longer builds against the current `TrainingCategoryEnum`. Its two category switches still refer to members such as `CompanyTraining`, `PolicyTraining` and `ComplianceCourseTraining`, but the enum now uses names like `Company`, `Policies`, `Procedures`, `Courses` and `HippaCourses`. The service should compile against the enum as it is now. The strings it returns, including the compliance course mapping to "HippaCourse" and both fallbacks, must not change, because other code relies on these category keys and completion messages.

The service has two switch expressions over `TrainingCategoryEnum`. One maps each category to a short key: "Company", "Policy", "Procedure", "Course", "HippaCourse", "HippaPolicy" and "HippaProcedure", with "Company" as the fallback. The other maps each category to a "User completed …" message, with "User completed training" as the fallback. Every arm names an enum member with a `…Training` suffix. Other places in the codebase use the names `Company`, `Policies`, `Procedures`, `Courses` and `HippaCourses`, for example the attestation check and the assignment notification handler. So the enum probably uses those names now, and these arms no longer resolve.

The fix is a rename of each arm to the matching current member, pairing them by meaning: `PolicyTraining` becomes `Policies`, `ProcedureTraining` becomes `Procedures`, `GeneralCourseTraining` becomes `Courses`, `ComplianceCourseTraining` becomes `HippaCourses`, and the HIPAA policy and procedure arms become `HippaPolicies` and `HippaProcedures`. I keep every returned string exactly as it is, including the odd compliance-to-"HippaCourse" mapping that the comment calls out. These keys and messages probably feed audit text or lookups elsewhere. I am not adding enum values or collapsing the switches. The mapping is not the problem, only the names.

The danger is a wrong pairing. The compiler cannot catch it if two new names are swapped, because every arm still returns a string. `HippaPolicies` versus `Policies` is the most likely slip. A test should check each enum value against both outputs. Compliance courses should give "HippaCourse" and "User completed compliance course". Any value that is not mapped should still fall back to "Company" and "User completed training". Other callers of the old member names need a look as well, since the related admin service and event handler are being moved to the same names.